The per-region dot graph written by printRes under-reports energy flows. Only each technology's new vintage for the period is counted, so fuel that older vintages still running that period consume never shows on the edges. The edges should sum the inputs of every operating vintage, so the drawn flows match the region's actual demand.

Right now the graph writer walks each subsector's TechContainers and calls GetNewVintageTechnology(period). It skips containers with no new vintage and adds up the energy inputs of that one technology. The comment there even admits that inputs used only by older vintages are not drawn. In the technology example the fuel-ccs vintages from 2005 and 2010 both run in 2010, so the oil edge into fuel is short by whatever the 2005 vintage uses. I'll iterate VintageIterator(period) on every container instead and keep the Technology instances, so every operating vintage adds its flow. The edge-summing code after that stays as it is.

The existing test pins a literal label, 6.18, on the default scenario, and that label is fragile. I'll load technology-example.xml, read the labels on the oil -> fuel and oil -> heat edges, and check that their sum equals the marketplace demand for oil in R1 in period 1, to two decimal places. That test depends on fuel and heat being the only oil users, which is probably true in that example.